Tapping a card on the main menu in the tests does not open its page by itself. Each test has to call the main page's menu-select handler by hand after the click. The menu should react to the tap the way the real game does, so the tests exercise true wiring rather than a shortcut.

Today the Card helper clicks the card's button under UI/MainPanel/swiper/scrollHolder and then calls MainPage.OnMenuSelect directly. The online and mini-game tests do the same. The cause is in the test scene build. The swiper's OnChanged is never connected to MainPage.OnMenuSelect, and its Animator has nothing for a "close" trigger, so the click leads nowhere. I'll register OnMenuSelect as a persistent listener on swiper.OnChanged and map "close" to an immediate close. That is better than keeping the manual Call, because the Call hides a missing connection that the game relies on. Once the wiring is real, I'll drop the Call from Card and from the other tests.

There is an edge case. With a real close path, the main swiper may still be active for a moment when the next step runs. In the boards test I'll wait until UI/MainPanel/swiper is inactive before choosing a board. That way the test pins down that clicking the card alone closes the main cards and opens the boards page.